In renderBowlerCard, the local flag named team_bowling is true when the home team is batting. The name says the reverse of what the value means, and it invites wrong edits. Rename it so the name matches its meaning, with no change in behavior.

renderBowlerCard computes a boolean by comparing the current innings' batting_team_id with match.home_team_id. It stores the result in team_bowling. The comment above it already explains that the flag is true when the home team bats. In that case the bowler is the opponent's, and the card goes on the Opponent side as read-only, through setPlayerCard(match, "Opponent", "Home", true). So the name reads as the opposite of its value. Anyone changing the if or else branches later could easily swap them by mistake.

The fix is to rename the variable to is_user_batting and update the comment to match. I am renaming rather than negating the expression and swapping the branches. A swap would touch the logic and carry risk for no gain. The variable is local, so only its declaration, the comment above it and the if condition change. No other file depends on it. Behavior must stay identical. A test, if any, should check that the bowler card still lands on the Opponent card, read-only, when the home team bats.